When beam elements are written out, the local y-axis vector is computed by casting the beam's application property down to one particular concrete type. Any beam property of another kind makes that cast throw, and the export fails. Export should produce the y_Vector for any beam property that can supply a minor-axis direction.

In both places where a beam element string is built, the code calls getBeamMinAxisDirection on beam_app_prop after an explicit cast to BeamAxis. The comment there even says the cast throws if the property is not a BeamAxis. The method only needs the first two nodes and the element normal, so the downcast adds nothing except a failure path. The cause is probably that the declared type of beam_app_prop does not expose getBeamMinAxisDirection. Related code has the same pattern: casts to BoundaryApplicationGeometryNode before the GetFacesAndNormalsOn, GetEdgesAndNormalsOn and GetNodesAndNormalsOn calls, and to DiscreteFunctionStrengthFunction when picking the selected function.

I can keep the cast and guard it with a type check, but that would silently drop the y_Vector for other property types. Instead I'll make the declared type carry the method and call it directly at both sites. I'll also fix the comment, since it will no longer throw. The requirement of at least two nodes still stands, because b.nodes[0] and b.nodes[1] are indexed. The declaring type and the mesh method signatures still need a look to confirm the call resolves. A test should export a beam whose property is not a BeamAxis and check that the same y_Vector text appears, with no exception.